Right-clicking the die-pattern box (comboBox4) in add or edit mode should list the saved die patterns for the current customer. Today the list comes up empty or wrong, because the customer box holds the customer code but the lookup matches it against customer names. The 啤度 column is also garbled: the width repeats after the length before the "=" and the quantity.

The picker builds a select on cop_bmodel filtered by `fcustname = textBox2.Text`. textBox2 holds the customer code, not the name. The comboBox3 print-plate picker already treats it that way, since its comment says it matches bas_model on customer id. So the die-pattern query only finds a row when a customer's name happens to equal its code. I could look up the name from the code and keep matching on fcustname, but names are not unique and can be edited. The code is the real key, and matching on fcustid makes both pickers agree. I still need to confirm that cop_bmodel carries fcustid filled the same way as bas_model. Doubling of single quotes in textBox2 stays as it is.

While in the query, I'll fix the display expression. It concatenates convert(fbwide), 'x', convert(fbleng), then convert(fbwide) again before '=' and fbqty, so the width shows twice. Dropping the trailing fbwide gives "wide x length = qty". I'll update the summary comments so they no longer say name versus id.

A test should seed a cop_bmodel row whose fcustid is the current customer code and whose fcustname differs. It should check that the right-click picker lists it with the corrected 啤度 text, and that a row for another customer is not listed.